The loop variable in the search-position reset code is named `info1`, which tells a reader nothing. The loop walks per-termbase search state and fixes each termbase's previous and next paging positions from the trimmed hit list. It should be renamed to say what it holds, so the paging logic is easier to read and maintain. Behaviour must not change.

This loop goes over each SearchInfo in searchInfo. For every termbase whose HitsFound is true, it first resets the next and previous positions to `_startPosSearchNextOrig` and `_startPosSearchPrevOrig`. It then scans the hits and matches on Termbase and on SourceIndex from TermbaseContext. The first matching hit sets the previous position, and every matching hit overwrites the next position, so the last one wins. The logic is fine, but the name `info1` is opaque. The "1" suffix also hints at a second info variable that does not exist here. I'm renaming it to `termbaseInfo` because each element is the search state of one termbase, which matches the surrounding comments about termbases and hits.

This is a pure local rename inside one foreach. No signature, field or caller changes. The fields `_startPosSearchNextOrig` and `_startPosSearchPrevOrig` and the members TermbaseContext, SetNextPosition and SetPrevPosition keep their names. I'll leave the inner `t` and `gotPrev` as they are. No new test is needed beyond a build and the existing search paging tests, which should pass unchanged.